Exposed child paths and their saved GUIDs drift out of step. After removing one path or clearing them all, the next save and reload gives children the wrong GUIDs. Loading onto a child that already has an identifier also stacks a second set of identifier, visibility and transform components instead of reusing the existing ones. Children should keep their own GUIDs and stay registered exactly once.

Today `RemoveExposedChildPath` takes the path out of `m_ExposedChildPaths` but leaves `m_ExposedChildGuids` alone, and `ClearExposedChildPaths` does the same. The two lists are parallel, probably matched by index when the exposed children are rebuilt. After one removal, every later path gets the GUID that belonged to its neighbour. I will look up the path's index before removing it and drop the GUID at that same index. When clearing, I will empty both lists. The index has to be read first, because `Remove` would lose it. If the path is not in the list, nothing is touched. Separately, the code that exposes a child calls `AddComponent` for `ObjectIdentifierData`, `VisibilityData` and `TransformData` without checking, so a child that already carries them gets duplicates. I will reuse whatever is already there and add only what is missing.

Reusing an existing identifier brings a second problem: it is probably already registered with `ObjectManager` under its old GUID. So `SetGuidAndParentAndRegister` should first deregister the object, using a null-conditional on `Instance` in case no manager exists yet, and only then take the new GUID and register again. Tests should check three things. Removing the first of two paths and reloading must keep the inner child's GUID. Clearing and re-adding must also come through a reload correctly. A preexisting identifier must end up as the single component and be what the manager returns for the saved GUID.